The daily check-in reward is a bare literal of 5 gems, and it is written separately in both reward paths: the first-ever check-in and the new-day check-in. I want the amount defined once, next to the game's other tunable values, so it can be tuned in one place and the two paths cannot drift apart.

Right now the day-check logic in MainScene has two branches. The first runs when no date has been saved yet. The second runs when a saved date exists and a new day has begun; it also resets the video count with setSaveVideoCnt(0). Each branch saves today's dateString, calls UserInfoManager.instance().setAddGem(5), and then opens the day-check popup. The reward value is therefore duplicated as a magic number. Changing it means finding both call sites, and missing one would make first-time and returning players get different rewards.

The code already uses an Integers class, which is probably where numeric game constants live, so I'll put a DAY_CHECK_GEM entry there instead of adding a local field in MainScene. That entry has to exist, set to 5, for this to compile and keep behaviour unchanged. Also worth checking: the popup text may show the amount and should read the same value. A test should confirm that both branches still grant exactly 5 gems.